The property-changed callbacks on BasicBarChart (OnPropertiesChanged, OnLeftLabelChanged, OnRightLabelChanged) all cast the DependencyObject into a local named `obj`. That name says nothing about what the variable holds, and the handlers are harder to read than they should be. Please rename the local so it clearly refers to the chart instance. Behaviour must stay exactly the same: the same null checks, and the same forwarding of the new value to the view model's SetInfos, SetLeftLabel and SetRightLabel methods.

Each of the three static callbacks does the same thing. It casts `d` to BasicBarChart with `as`, checks the result for null, and checks that `_basicBarCharViewModel` is not null. Only then does it pass `e.NewValue` on, cast to an ObservableCollection of BasicBarChartInfo in one handler and to string in the two label handlers. The problem is purely the name. `obj` is generic, while the variable always holds a BasicBarChart. I am renaming it to `chart` in all three callbacks so they stay uniform.

I considered going further: replacing the `as` plus null check with a pattern match, or merging the nested ifs into one null-conditional call. That would tidy the code, but it changes its shape more than this task asks, and it makes the change harder to review as a no-op. So I am keeping the structure and touching only the identifier.

Because the local lives inside each method, nothing outside these callbacks refers to it, and the rename cannot break other code. It is still worth a quick check that the class has no field or property named `chart` that the new local would hide. There is no new edge case: a `d` that is not a BasicBarChart, or a null view model, still falls through silently as before. There is no new logic to test. Any existing tests that set Properties, LeftLabel or RightLabel and then check the view model should pass unchanged. The real check is that the project compiles.